The manager tests keep their own private copy of the app start-up routine. It registers the test package assembly, creates a TestApp and initializes it, which is the same thing the framework tests already do. Having two copies means a change to how the test app boots has to be made twice, and the copies can drift apart. The manager tests should boot the app through the same single start-up path as the framework tests.

ManagerTests has a private static StartApp. It calls Assemblies.Register on the TestPackage assembly, constructs a TestApp, calls Init and returns the app. AESFrameworkTests has a StartApp whose visible part does the same steps, but it is private, so ManagerTests cannot reach it and keeps its own copy. Two tests in ManagerTests use the local helper: the one on unregistered document listeners and the one on object-path environment settings. The cleanest fix is to make AESFrameworkTests.StartApp internal, since both classes are in the same test namespace and probably the same assembly. Then I delete the local copy and have both tests call AESFrameworkTests.StartApp. Once the helper is gone, nothing in ManagerTests needs the Prism.Runtime.Base import, which is probably where Assemblies lives, so that using goes too.

I could instead move the helper into a separate shared fixture class, but exposing the existing one is the smaller step and is already in use. One thing still needs a look: repeated calls to Assemblies.Register across test classes must behave the same as before, because both classes will now go through one path. The existing two tests are enough to confirm that the shared start-up still gives them a working app.